The Gulliver's Reels scene the host builds does not behave like the game. On the exit panel, the animator slides and bounces two empty hand objects while the framework's stay and leave buttons sit still beside them, so the things a player clicks never move. The autospin panel's spin-count group may not be ready when the panel picks its default count. The scene should wire the exit hands to the real stay and leave buttons and give the autospin panel a working count group from its first start. Scene tests can then drive these screens like a player.

Today Exit creates an ExitPanel with an ExitPanelProceduralAnimator. It adds two bare children, ExitHand and StayHand, and hands their transforms to the animator as _exitHand and _stayHand. It puts the Animator the animator drives as _anim on StayHand. Only after that does it create the Text, IGB_StayButton and IGB_LeaveButton children and link them to each other. So the procedural slide-in and bounce move empty objects, and the buttons that do the work never move. That is not what the summary says the scene is: two hands that are the framework's leave and stay buttons.

The fix is to create the text and the two buttons first, cross-link them as before, and pass leave.transform and stay.transform as the exit and stay hands. The Animator for _anim then needs a home that is not a throwaway child, so I put it on the panel itself. I could instead add it to one of the buttons, but leave the button objects to the button components and keep the animation state on the panel. The exit button still gets the panel and the text. The panel reference Exit returned was never used by the caller, so Exit becomes void and the unused exitPanel local in the caller goes away.

In Autospin, the order of AddComponent matters. The AutospinPanel picks the default spin count as it starts. The GroupButtonParent on SpinCounts is only created after the panel and the limit buttons. If components start in the order they were added, which is probably how the host engine runs them, the panel tries to select through a group that has not started yet. I move the creation of SpinCounts and its GroupButtonParent ahead of the AutospinPanel and leave a short comment saying why. The group's child layout and the amount buttons stay where they are; they still attach to the same group object. I need to check that nothing in the limit-button setup between those points relies on counts being created later. Nothing in that block refers to it.

For the rope, I drop ropeLine.SetVertexCount(2). It is an obsolete LineRenderer call, and DrawRope probably sets the positions it needs itself. I should confirm that DrawRope really sets its vertex count or positionCount before I rely on that, otherwise the rope would render with the default count. I also fix the summary sentence, which now reads "a rope win line on each line button".

Edge cases: the exit panel starts inactive, so components added under it do not start until the exit button opens it. Moving the buttons earlier does not change that, but the hidden and display positions the animator applies now move the buttons, so the buttons start off-screen at -5 and 5 on x. Text with an empty string still gets its value from the exit button. The autospin panel also starts inactive, so start order only bites when it first opens. That is the case the reordering covers.

Tests should go through the built scene as a player would. After clicking Exit, the Stay and Leave buttons should move from their hidden positions toward the display ones, and clicking Stay should close the panel. Opening the autospin panel should show a selected default count straight away, and pressing Spin should start autospin with that count. Keep the tests seeded and the reels forced so the results repeat.